The QuadDraw code no longer builds cleanly. The files still import the old standalone QuadraMAX namespaces and other external libraries such as QuadraMAXRecorder.HelperClasses, Quadramax_GUI_Mod and WizardLib. Those types are now reached through the QuadDraw.QuadraMAX class. The code also calls QDView.DisplayResults with named arguments that the method does not take. The project should compile against its own QuadraMAX types.

This file imports QuadraMAX, QuadraMAXRecorder.HelperClasses, Quadramax_GUI_Mod and WizardLib. It also calls QDView.DisplayResults with the named arguments newRow, resetReadingSpeed and displayNextStep, which belong to some other signature. The QuadraMAX helpers now sit inside QuadDraw as a class rather than a namespace. I replace those imports with a single `using static QuadDraw.QuadraMAX`, and the same switch is going into the other files. A plain using cannot target a class, so the static form is the one that works. I still need to check whether anything here depended on WizardLib or the recorder helpers.

The five DisplayResults calls that print the "TD SPT.1 Load Test" banner lines get a single positional false. I am assuming that matches the current method's second parameter. I should confirm that parameter's meaning so the blank and dash lines still print the same way. A build of the whole project is the real check, and a quick run should still show the banner text.